Sheathing-related work needs to know which of a framing host's compound-structure layers its type's link configuration marks as sheathing. Today there is no way to go from a host layer to the matching row of the type's layer configuration, so this cannot be determined.

The host-type link class has `LayerInfo`, a collection of `HostObjectLayerConfigVM` rows, each carrying a 1-based `Number` and a `FramingLayerType`. The layers that come from the host's compound structure carry a 0-based `LayerIndex`, given by their position in `GetLayers()`. Nothing connects the two yet. The new sheathing-layer query on the assembly side needs, for each host layer, the matching config row so it can check `FramingLayerType.IsSheathing()`. So I'm adding `FindInConfig`, which matches a row by its place, `Number - 1 == layer.LayerIndex`.

I'm matching by position rather than by material or by some layer-equality check. Two layers can share a material, and the link rows probably store their layer number and nothing richer. A null layer, or a null `LayerInfo`, gives null. So does a layer with no row at that place. Callers then treat these as not sheathing.

The `Document` parameter goes unused for now. It keeps the signature in line with the other layer helpers that take a doc. A test should check that the exterior layer at index 0 maps to Number 1, and that an index with no matching row returns null.